The model's state is handled as bare numbers: 0, 1 and 2 pick the ok, info and warning icons, and the constructor starts at 0. Readers must guess what each number means. The states should have readable names, with the icons and default unchanged.

Right now the constructor sets _State to 0 and the state setter switches on 0, 1 and 2 to choose the ok, info and warning resource icons, with a default branch for anything else. Nothing in the code says what those numbers stand for. I plan to replace them with named members of a States type, mapping Ready to 0/ok, Valid to 1/info and Invalid to 2/warning. I prefer this to adding comments or named int constants because the field and the switch then use a named type instead of a bare integer, though C# still lets any integer be cast to it.

The mapping must stay exactly as it is, so Ready should probably keep the value 0, which is also what an uninitialised field gets. The default branch still covers out-of-range values. For the switch to compile, _State and the setter's parameter have to be of the States type. Callers that pass integers to the setter, or compare _State with literals, still need a look. A test should check that a new object starts in Ready with the ok icon, and that Valid and Invalid set the info and warning icons.